The catalog check that decides whether a file is signed through a catalog is too lenient. Once it finds a catalog listing the file's hash, it reports success without checking whether that catalog's own signature is valid and chains to a trusted root, so an untrusted catalog can vouch for a file. Separately, a failed catalog open is only detected when the handle comes back as zero, but the API can also return an invalid handle value. I want the check to pass only when the catalog itself is trusted, and open failures to be reported reliably.

Today the method searches for a catalog whose member list contains the file's hash. If none is found it returns false. If one is found it returns true right away. So the only thing established is that some catalog lists the file. Nothing confirms that the catalog file is signed, or that its signature chains to a root the machine trusts. A result of "signed via catalog" should mean that a trusted signer vouches for the file, and an unverified listing does not mean that.

The fix belongs at the point where the method currently returns true. Instead, I pass `catalogFilePath` to a small helper, `IsCatalogSignatureTrusted`, which calls `WinVerifyTrust` with `WINTRUST_ACTION_GENERIC_VERIFY_V2` and a `WTD_CHOICE_FILE` union that points at the catalog. I considered the catalog-member choice, which verifies the member and the catalog together. Membership, though, is already settled by the lookup before this point, so verifying the catalog as a plain file is simpler and needs fewer structures. It asks exactly the remaining question: is this catalog's signature good?

The interop needs some care. `WINTRUST_FILE_INFO` is marshalled into unmanaged memory from `AllocHGlobal`, because `WINTRUST_DATA.pFile` is a raw pointer. That struct contains a string, so `StructureToPtr` allocates a native copy of the path. The finally block therefore calls `DestroyStructure` before `FreeHGlobal`, or that copy would leak. The verify call uses `WTD_STATEACTION_VERIFY`. I then have to call again with `WTD_STATEACTION_CLOSE` so the state data in `hWVTStateData` is released. I make that second call whatever the first one returned, and I ignore its result. Only a return of zero from the verify call counts as trusted. Any HRESULT-style failure, such as an untrusted root, a bad signature or a missing signature, maps to false. The window handle is `INVALID_HANDLE_VALUE` and `dwUIChoice` is `WTD_UI_NONE`, so no dialog can ever appear. Revocation checks are off with `WTD_REVOKE_NONE`. That avoids network lookups stalling the check on offline machines, at the cost of not catching revoked certificates. That is a deliberate trade-off I should note.

The open-failure path also needs fixing. `CryptCATOpen` can signal failure with `INVALID_HANDLE_VALUE` rather than zero, and the current test against `IntPtr.Zero` alone misses that. A -1 handle would then flow into later catalog calls. I add `INVALID_HANDLE_VALUE` as a static readonly -1 and test for both values. I read `GetLastWin32Error` immediately, as the existing comment already requires. I also reset `catalogHandle` to zero before returning. The cleanup code later in the method probably closes the handle only when it is non-zero, so this stops it from being handed -1. I still need to check that cleanup to confirm it.

Callers that relied on any catalog listing being enough will now see false for catalogs that are unsigned or untrusted. I should look at the callers to make sure none of them treats a false result as a hard error where it used to succeed quietly. The constants and struct layouts need to match the Windows headers. `WINTRUST_DATA` in particular has to include `pSignatureSettings` at the end, so that `cbStruct` reports the size the API expects.

Tests should pin down four cases. A file listed in a properly signed system catalog still returns true. A file listed only in a catalog whose signature does not chain to a trusted root returns false. A file with no catalog returns false, as before. A catalog open that fails returns false, logs the error code, and does not hand an invalid handle to cleanup.